The dictionary form's code has some clutter that makes it harder to read. When a dictionary is selected, whether from the menu or the command path, the code casts each menu item field to ToolStripMenuItem just to read its Text, and those fields are probably already declared as that type. The two HTML builders also have a stray double semicolon after closing the div. I want this tidied so the code reads cleanly, with the same behaviour. The status label, the help text and the generated HTML must stay exactly as they are.

The method that switches dictionaries by the numeric command (cmd 0 through 3) and the four menu Click handlers all run the same three steps. They call updateSelectedKamusUI with one flag set, copy the chosen menu item's Text into kamusToolStripStatusLabel, and build helpLabel.Text from that label. Each copy is written as ((ToolStripMenuItem)inggrisIndonesiaToolStripMenuItem).Text, and likewise for indonesiaInggris, irregularVerbs and regularVerbs. The cast reads like the code once handled a generic sender or ToolStripItem, but here it is applied to the named field.

These fields are probably declared in the designer part of the form as ToolStripMenuItem, so the cast is an identity conversion. I still need to check those declarations before dropping it. If any field had a base type, removing the cast would still compile wherever Text lives on ToolStripItem, which it does, so the value read is the same either way. Text is virtual, so the cast cannot change which implementation runs, and the behaviour is identical.

I am keeping the change narrow on purpose. The repeated blocks could be pulled into one helper taking the index and the menu item, and the command method could call the Click handlers directly. But the Click handlers also set _iCommand, and there is a comment saying it must be set before doSearch because doSearch picks the resource from _iCommand. The order differs between the two paths, so merging them risks changing which resource a search uses. I am leaving that structure alone and only removing the noise.

In the two HTML-building methods, the line that appends the closing div ends in "; ;". The second semicolon is an empty statement with no effect. Removing it leaves the appended string untouched, so the markup returned to the browser stays byte-for-byte the same.

Nothing else needs to change. Every expression keeps the same value and every statement keeps its order. The _iCommand assignments and the doSearch calls stay exactly where they are.

There is no real logic to pin down with a test. If one exists or gets added, it should select each of the four dictionaries through both paths. It should check that kamusToolStripStatusLabel.Text equals the menu item's text, and that helpLabel.Text reads "Masukkan kata yang dicari di dalam kamus " followed by that text. For the HTML builders, it should compare the output for a sample keyword and meaning against a saved string, to confirm the closing div, body and html tags are still emitted unchanged.